The FTP control has to build together with the rest of the project. This part of the control still calls helpers by names that no longer exist: the toolbar enable switch, the preview reset, the status refresh and the handling of aborted uploads. It also uses short type names that no longer resolve to the framework types. The upload branch in the stop logic compares the request method against something that is not the FTP method string. The control should compile again and behave as before: downloads, stop and abort of transfers, and tree drawing and dragging.

The control is a partial class spread over several files, and the sibling files switch to the current helper names as well. ToolStripSetEnabled replaces the old toolbar colour and enable calls. PreviewInfoErase clears the preview panel and TransferAll_ActionStop stops the transfers. This file still calls ShowTransferView, aktuellePositionLöschen, verteilePositionAufSchaltflächen and SaveAbortedWork. None of those exist any more, so they have to become ToolStripSetEnabled, PreviewInfoErase, StatusDataDisplay and AbortWorkUnchanged. Each call keeps its argument: True when DownLoadFiles starts, False when the transfer view closes, and (FTPLvt, False) for an aborted upload. The FileDirectoryCreation invoke in FTP_DownLoadFileFinished has to be built with the delegate type now called jc, not AddFilesCtrl. The name jc is unclear, but it is the delegate that matches FileDirectoryCreation's signature, so I use it as it is.

The second problem is name resolution. Inside FTPControl, short names like Drawing.Size, Threading.ThreadAbortException, TreeView and Routinen.DragDrop probably resolve to project members or namespaces under RenraRia and not to the framework. The sibling files need the same qualification: System.Windows.Forms.TreeView, System.Threading.Thread and RenraRia.Dialog.Routinen.DragDrop. I could add import aliases or rename whatever causes the clash. But that reaches into other files, and full qualification at each use is what the rest of the class moves to as well. So I qualify System.Drawing.Size.Empty for the hidden ProgressBar and SpeedLabel, System.Threading.ThreadAbortException in the thread pool abort loop, System.Windows.Forms.TreeView in tvFTP_DrawNode and the mouse-down drag code, and RenraRia.Dialog.Routinen.DragDrop.GetDragBoxFromMouseDown.

The stop handler has a real behaviour issue. It switches on FTPLvt.Request.Method, which is the FtpWebRequest method string, but the Case labels come from FTPMethode. The requests are created with WebRequestMethods.Ftp.UploadFile, as the upload init code elsewhere shows. So the labels should be Net.WebRequestMethods.Ftp.UploadFile and DownloadFile, which makes the comparison string against string. With the current labels the upload branch probably never matches. Then the Message.Show question, KillAll and AbortWorkUnchanged are never reached for running uploads. The DownloadFile case stays empty, as it is now.

In tvFTP_DrawNode the hot and selected checks compare the masked state with TreeNodeStates.None. As far as I know TreeNodeStates has no None member, so comparing with 0 gives the same test without the missing member. The logic stays as it is: paint the background and text normally when the Hot bit is clear. When it is set, use black text unless Selected is also set. The first branch, which fills with the highlight brush on Selected or Focused, does not change.

I leave the rest alone. That covers the structure of DownLoadFiles, the AllowDrop toggling, clearing ListItem, and the trailing PreviewInfoErase then StatusDataDisplay pair after the tree refresh. The order of those last two stays as it was: clear the preview first, then refresh the status display. I still need to check that StatusDataDisplay and AbortWorkUnchanged have the signatures these calls expect, and that jc takes a single FtpState.

There is no UI test harness here, so the first check is that the project compiles with Option Strict on. After that the behaviour to pin down is this. Stopping while an upload runs reaches the upload branch, either asking the question or calling AbortWorkUnchanged when the transfer was killed. Starting a download enables the toolbar, and closing the transfer view disables it. Tree nodes still draw correctly in the hot, selected and plain states. Dragging a node still starts once the pointer leaves the drag box.